EggGraderModel does not work with the shared entity-model base and its collection syncing. It has no static factory. Its laying-house and equipment collections are assigned in the constructor but have no declared properties. Id and TrackGroupLaneMappings are not copied from the wrapped EggGrader. Bindings and the generic collection sync need all of these in place to work.

The constructor already assigns LayingHouses and EggGraderEquipments to empty collections, and it wires up EggGraderProducts and EggGraderProductMappings. The first two have no property declarations in this class, so I'm adding get-only ObservableCollection properties typed to EggGraderLayingHouseModel and EggGraderEquipmentModel. Both of those are new model classes that expose a static New. The base CollectionSync creates related models through TRelatedModel.New(entity), so EggGraderModel needs the same `public static EggGraderModel New(EggGrader e) => new(e)`. SupplierModel, PackSpecModel and PackSpecLevelModel follow this same pattern.

I'm also copying Id from the entity in the constructor, matching those sibling models. TrackGroupLaneMappings has an initializer of its own, and I'm assigning it from the entity so the model reflects the mappings stored there rather than an empty dictionary. That assignment shares the entity's dictionary reference instead of copying it, so edits in the model reach the entity; that is probably what we want. A test should check that a model built from an entity carries its Id and its TrackGroupLaneMappings, that New returns an equivalent instance, and that both new collections are non-null.